Many EBX type classes pass a third argument to EbxFieldMeta written as an explicit cast of null to Type, sometimes spelled System.Type, sometimes with a space. This clutters the attribute lines and makes them inconsistent. They should all read as a plain null, with the same metadata as before.

Right now each field property carries an EbxFieldMeta attribute whose third argument is null cast to Type. In this file that covers Name, EnableDebugRendering and __Id. Elsewhere the same cast shows up as (System.Type)null or (Type) null, in the five-argument form only. The cast adds nothing if null can bind to only one parameter type there, and one doc comment already says a cast null has the same meaning as a bare null. The plan is to drop the cast everywhere rather than make the spelling uniform, because the shortest form is the clearest.

The risk is overload resolution. If EbxFieldMeta has constructors that take different reference types at that position, a bare null turns ambiguous and the build breaks. I need to check its constructor signatures before I sweep every file. Some files may have used System only for the cast, which could leave an unused using directive worth a look. The build has to succeed, and reading the attributes back through reflection should still give a null type for these fields.